In the scripted games where the test plays the human, the Gift for the Prince gold is gained by writing the chosen gold regions straight into the action state. A real player taps the regions on the table instead, and passing the choice on this way leaves the event's handler still listening for taps. Build payments by tapping also fail now and then, when a tap lands while the table is still animating or after the costs are already covered. The Fraternal Feuds card selection gets no answer at all. The human's side should play these the way the UI lets a player play them, so the games run through reliably.

Today `PlayAsTheHuman` first tries `BuildByDragging` and `PayByTapping`, and everything else goes to `HumanChoice`. For `EOG_EventCardGiftForThePrinceGain`, `HumanChoice` walks `PossibleGoldRegions` and adds each region to `ChosenGoldRegions` until the region would hold 3 gold or `GainAmount` is reached, then returns the action. The gift handler, though, is built to take its regions from taps on the table. If the choice is passed on behind its back, it is probably still subscribed to taps when the game moves on. So the gift has to be played the way the build costs are: by tapping the gold regions.

`PayByTapping` has weaknesses of its own. It taps once, waits with `RunUntil(..., 5)` and asserts that something was paid. If the table is still animating an earlier gain or payment, that tap can land on a card that isn't where it will end up, and the assert fails. It also keeps picking regions while `NeedResourceTypeForBuild` holds, and that ignores any cost reduction the principality gives. The handler may already count the costs as paid, so the next tap goes unanswered. To fix this, before tapping I wait until every region's shown amount equals what the game holds at that grid position minus what `SelectedFields` already took. I bound that wait at 300. I also stop selecting once `HasSpendEnoughResourcesForBuild` reports the costs paid, given the reduction from `GetCostsReductionForCardDefinition` for the build card.

The tap itself then becomes a shared helper. It taps where the camera shows the card and waits briefly for a given condition. It retries, up to 30 times, while the condition is still false, and then asserts with the card id in the message. Retrying is better than just a longer wait. A tap swallowed by an animation in progress is lost, not queued, so waiting longer would not help. Both the payment loop and the new gift routine use this helper. The payment's condition is that the sum of `SelectedFields` grew. The gift's condition is that `ChosenGoldRegions.Count` grew.

The gift routine keeps the old walk: one tap per gold, starting from the region's current amount, below 3 and up to `GainAmount`. It iterates over a copy of `PossibleGoldRegions`, because the handler may change that list while I tap. A region already at 3 gold gets no taps. I'll check it in `PlayAsTheHuman` right after the payment, and I'll drop the `HumanChoice` branch so no path writes the choice directly any more. The header comment should say that the gift is tapped too, and why.

That freed slot in `HumanChoice` goes to `Base_EventCardFraternalFeudsSelectCards`, which currently has no answer. I pick the opponent's first hand cards, as many as `GetTargetDiscardCardsAmount` gives. The opponent is taken as the other of players 0 and 1, which assumes two players. For each card I set `SelectedHandCardToStackDict[i]` to the index of the draw stack with the card's theme set. If no stack matches, `FindIndex` yields -1. That probably cannot happen in the offered games, but I should keep it in mind if this ever fails.

The test should pin down four things. A game in which the human draws Gift for the Prince runs through by taps, with the gold regions ending up at the chosen amounts. Payments with a principality cost reduction finish without an unanswered tap. A tap during an animation is retried rather than failing. Fraternal Feuds moves the chosen cards to stacks of their own sets.